A rotary control handles negative click counts wrongly. Any negative count, such as {0xFE,0xFF}, steps back by exactly one, and a zero count also steps back one. Backward movement should match the reported count, and zero should not move, so that turning the knob either way behaves the same.

The handler builds a signed count in NoOfclicks from the two block bytes, low byte first. When the count is positive it adds the whole count and clamps at MaxValue. Every other case falls into the else branch, which just decrements CurrentPosition. So a count of -2, or -50, still moves one step, and a zero count, which should be a no-op, moves back one. The comment above that branch even records this lopsided rule as intended. I'll make the else branch add NoOfclicks, as the positive branch does, and keep the MinValue clamp. A zero count then adds nothing and stays put, so it needs no separate branch. A large negative count lands on MinValue through the existing clamp.

The other moved(Byte[]) handler, which builds an Int16 cnt, has the same decrement-by-one rule. It needs the same fix, and its summary and the "zero is a backward step" note need correcting. Tests should check that {0x02,0x00} moves up 2, {0xFE,0xFF} moves down 2, {0x00,0x00} leaves the position unchanged, and a big negative count clamps at MinValue.